In the column set layout designer, the layout options tree lists each enum property with its possible values as child nodes. Clicking one of those value nodes does nothing today. A left click on a value should apply that value to the column set being designed and show it as the current value. Without that, the tree can display options but cannot be used to change them.

The property tree, treePropertyList, already gets TipStyleNode set and has a handler that clears tooltips on tree node elements, but nothing reacts to mouse input on it. Each property appears as a PropertyNode with EnumPropertyValueNode children that carry an EnumValue and an IsCurrentValue flag. PropertyNode only has a refresh path that marks which child matches the current value, so there is no route from the UI back into the column set. I'll give PropertyNode a SetValue that writes through its property descriptor to the column set and then calls RefreshProperty, which updates the checked node. I'll also hook MouseUp on the tree, next to the existing OnColumnSetTreeMouseUp handler for the column set tree.

The handler hit-tests with GetNodeFromPoint. It acts only on a left button, and only when the node is a value node whose parent is a PropertyNode. That means clicks on property nodes themselves, on empty space, and right clicks are all ignored. A test should expand LabelStyle and send a mouse down and up over SeparateElement. It should then assert that IsCurrentValue is set, and that after UpdateColumnSet the tree's RootColumnSet.LabelStyle is SeparateElement.